The percentage combo box applies values while the user is still typing. Because the last character is always dropped as if it were '%', partial input such as "75" is read as 7%. The chosen percentage should come from the selected list entry, and pressing Enter should apply it.

Right now comboBoxPercent_TextChanged takes comboBoxPercent.Text and drops its last character on the assumption that it is '%'. Text changes on every keystroke, so a half-typed "75" without the sign becomes "7" and applies 0.07. A single "7" becomes an empty string, which fails to parse and is ignored. Either way the handler acts on text the user hasn't finished. I'll read the value from comboBoxPercent.SelectedItem.ToString() instead, because list entries always end in '%' and the strip-the-last-character logic holds for them.

To give typed input a clear commit point, comboBoxPercent_KeyDown, which already records _lastKey, will call the handler with EventArgs.Empty when e.KeyCode is Keys.Enter. One thing still needs a look: SelectedItem can probably be null when the text doesn't match any item, and then ToString() throws before the existing try block. A test should check that picking "75%" gives 0.75 and that Enter re-applies the selected entry.